The Android views look up localization keys through names taken from view-model members such as SelectMarketStoreViewModel.SelectMarketStoreTitle and SearchTitle. This ties each screen to view-model properties that exist only to carry a string key. The keys should instead come from the shared string resources, so that view models no longer have to hold them.

Right now SelectMarketStoreActivity binds its title text view and the search field hint with ToLocalizationId(nameof(SelectMarketStoreViewModel.SelectMarketStoreTitle)) and nameof(SelectMarketStoreViewModel.SearchTitle). The lookup only needs the key string. Writing it this way still forces the view model to declare members whose only job is to give nameof something to point at. I'm switching these to nameof(Strings.SelectMarketStoreTitle) and nameof(Strings.SearchTitle) and adding a using for Assistant.Resources. The key string stays identical, so runtime lookup doesn't change, and the compiler still checks that the resource entry exists.

The same move is happening across other screens: sorting fragments, price-tag and transport view holders, trade documents, and the scan fragment, which goes from AppResources to Strings. If the view-model properties get removed, every nameof reference to them has to go first. I still need to check that Strings really defines both keys with those exact names. A quick manual check that the title and hint render translated text would confirm nothing drifted.